Some tests in the OA test suite break whenever the seeded demo data changes. The department test expects the Accounting department's SequenceNumber to be exactly 1. The salary-accounts test assigns account IDs 4 and 2 by hand, as if those row IDs always point to the intended ledger accounts. When the order of seeding or the auto-increment values shift, these assumptions fail or quietly link the wrong accounts. The tests should check the real intent (a positive sequence number, and the accounts with the numbers 3110 and 1210) without depending on incidental row IDs.

The department test builds a string from Comment, SequenceNumber and Level and compares it to "books:1:1". That expects SequenceNumber to be exactly 1 after the update. The sequence number probably depends on how many departments already exist under the parent, so the fixed value is fragile. What matters is that a sequence number was assigned at all. I'll compare the boolean expression (SequenceNumber > 0) inside the SQL. In this SQLite-style concatenation that yields 1 when true, so the expected string "books:1:1" stays the same and the assertion now checks for any positive number.

The salary-accounts test sets OA_AccountsID to the literal values 4 and 2. These are surrogate keys, and they only match the intended accounts if the chart of accounts is seeded in a fixed order. I'll look each one up through demo.Scalar by its Account code instead: '3110' for the salary-payable account and '1210' for the department mapping. The result goes through Convert.ToInt32 to match the property type. I use the account code rather than the account name because the code is the stable business key.

One edge case is a missing account code. Scalar would then return null, and Convert.ToInt32(null) gives 0 rather than throwing. The later Update call or the assertions would probably catch that, but it's worth remembering. I still need to check that the demo seed really contains accounts 3110 and 1210. The rest of the assertions, such as the row counts and the expectation of two 'Salary payable' rows, stay unchanged.